Running Douglas-Peucker, Li-Openshaw or "export to text file" before any preprocessing now shows a warning message box and does nothing. The form tests need to exercise exactly this path, but a modal box would block the test run until someone clicks it.

FormDriver.Handle invokes a MainForm handler by name through Call, passing the form and EventArgs.Empty. When that handler reaches MessageBox.Show, the call is modal and nothing in the test dismisses it. The new guards in the simplification handlers (CheckInputData) and in the export handler now make that happen before any preprocessing.

I'd rather not route MainForm's messages through an injectable service just for tests, because the handlers call MessageBox.Show directly. Instead I add a driver helper that starts a WinForms Timer, with an Interval of 50, before calling Handle. The modal loop keeps pumping messages, so Tick should still run, and there it closes every form in Application.OpenForms other than the main one. I walk the list backwards because closing a form can remove it from the collection. I still need to confirm that the message box is actually reached this way. The `using` block disposes the timer once the handler returns. The tests should then show that both simplification handlers leave _outMaps empty and that export writes no file to the output folder.